Converting Markdown to HTML breaks numbered lists that contain nested bullets. For "1. one", an indented bullet, then "2. two", the writer closes the outer ordered list and opens a new one, so browsers number "two" as 1. The ordered list should stay open across its nested bullets so numbering continues.

Before an item, HtmlWriter compares the new item's list kind with the innermost open list, `stack[^1]`. If they differ and `stack.Count >= depth`, it calls `CloseTo(depth - 1)`. Coming back from a nested bullet to a depth-1 numbered item, the innermost list is the `<ul>`. Its kind differs, so the writer closes everything down to zero and then opens a fresh `<ol>`. That restarts the numbering. The mistake is comparing against the wrong level of the stack.

I'll compare against the list that sits at the item's own depth, `stack[depth - 1]`. The `stack.Count >= depth` guard keeps that index in bounds and also covers an empty stack. A different kind at the same depth still closes and restarts, as XHTML wants. A deeper list of another kind is left to the existing close that shuts only lists deeper than this item.

A test should convert that three-line Markdown and check two things: the output has exactly one `<ol>`, and "two" follows `</ul>` inside that same list.